In BattleProxy's item-update handler, the loop over the onUpdateItem dictionary uses the vague names `target` and `val` for the key and value. Readers have to guess that these are an item id and a quantity. The handler should read clearly, and its behaviour must not change.

The handler casts msg.data to onUpdateItem and walks data.Item. It copies each key into `target` and each value into `val`. It then switches on `target`: for 1020001 and 1010001 it calls GameData.inst.CtxUser.SetQuantity with the pair, and any other id falls to the default case and is ignored. Nothing is wrong with the behaviour. The problem is the names. "target" suggests a battle target, not an item, which is misleading in a battle proxy, and "val" says nothing about what it holds. Since both values go straight into SetQuantity, calling them `itemId` and `quantity` matches how they are used.

I'm limiting this to renaming the two locals. Merging the two identical case bodies, or swapping the magic numbers for named constants, would be a separate decision, so I'm leaving those alone. The variables are local, so no other code is affected, and the existing comment above the switch still fits. A test only needs to confirm that the two listed ids still update their quantities and that other ids still change nothing.